The WAV trimming helper's last parameter is called as if it were an amount to cut off the end of the file, but the method treats it as the absolute time where the output should stop. Callers can be misled into passing the wrong value. The signature should say what the method actually does.

In TrimWavFile, cutFromEnd is turned into a byte count through bytesPerMillisecond and aligned down to BlockAlign. The result goes straight to the reader/writer overload as endPos, next to startPos, which comes from cutFromStart. Nothing subtracts it from the file length, so the value already works as an offset from the start of the file. The names cutFromEnd and cutAmt claim otherwise.

I could make the code match the name by computing endPos as the total length minus the cut. That would quietly change results for every caller that already passes an absolute end time, which is probably how they use it today. So I am keeping the behaviour and renaming instead: the parameter becomes endTime and the local becomes endOffset. Compiled positional callers are unaffected. Any caller that passes the argument by name as cutFromEnd will stop compiling, so I still need to search the project for that.

Edge cases are not changed by this: an endTime before cutFromStart or past the end of the file behaves exactly as it did, whatever the overload does with it.

A test should pin down the meaning. Trimming with a start of 1 second and an endTime of 3 seconds should produce about 2 seconds of audio, aligned to whole blocks.